When a GPX file contains only a single find, the statistics form breaks while filling in the maximum-distance section, because there is no day with two finds to measure between. It should still load and show its statistics normally: the maximum distance reads as zero and the "between X and Y" link is simply left blank. Small or new logs need to work.

Right now the code formats lblMaxDistance from sa.MaxDistance. It then always builds the "(between /|/name1/|/ and name2)" string from sa.MaxDistanceCache1.Name and sa.MaxDistanceCache2.Name. After that it strips the /|/ markers and sets a LinkArea over the first name. With only one find there is no pair of caches, so MaxDistanceCache1 is probably null. Dereferencing .Name then throws, and the form fails to populate. The distance label itself is fine, since MaxDistance presumably stays 0 and formats as "0 mi".

I'll guard the link block on MaxDistanceCache1 being non-null. In the else branch I clear linkMaxDistance.Text and set a LinkArea of (0, 0) so no stale link stays clickable. I'm checking only Cache1 because the two are presumably set together, and I'd rather not push an empty "between" text through the marker parsing, where IndexOf would return -1.

The test should trim the GPX to its first waypoint and then assert four things: the form still shows its three tabs, lblTotalFound reads "1", lblMaxDistance reads "0 mi", and linkMaxDistance is empty. Loading a truncated file like that may pop up a message box, so the test start-up helper has to close stray forms instead of blocking on them.